The settings and installer code for FoxHound, Leila and NVIDIA has built up noise that makes it harder to read than it needs to be. Several comments name FoxHound.ini, but the file this page edits is launcher.ini, so anyone following the comments looks for the wrong file. The release-picker loops make extra copies of the loop values before using them in click handlers. A few locals have vague or misleading names, or exist only to be passed straight on. The code should read plainly and describe the right file, with no change in behaviour.

The FoxHound section of this page has a header comment and doc comments on `FoxSet`, `LoadFoxSettings` and `FoxSave_Click` that all call the file FoxHound.ini. The file FoxHound reads at startup, and the one this page edits, is launcher.ini. I'll check that the name matches what `FoxIniPath` points to before I rename every mention. The line "The page edits FoxHound's ini" stays, because it is still true.

The Leila release picker copies `tag`, `label` and `url` into `tagL`, `labelL` and `urlL` on every pass of the foreach. It then uses the copies for the button content, the tooltip and the click lambda. The NVIDIA picker does the same thing with `tagL` and `urlL`. This looks like the old guard against lambdas capturing a shared loop variable. Since C# 5, though, every foreach iteration gets a fresh variable, and that includes the variables a deconstructing `foreach (var (tag, label, url) in …)` introduces. Each button's lambda already sees its own release, so the copies do nothing. I'll use the loop variables directly in both pickers.

In the NVIDIA loop there is already a local named `label`, built from `tag` with the experimental suffix. Removing the copies doesn't clash with it, since that loop deconstructs only `tag` and `url`. In the Leila loop, the `installed` comparison already used `tag` instead of `tagL`, so after the change everything in that loop reads the same names.

A few other names are worth fixing while I'm here. In the SHA-256 check, `dlOut` is a read stream over the downloaded `.part` file, not an output, so `downloaded` fits better. In `ReVIctoryReleasesAsync`, the API result is an array of releases, but it's named `rel` while the loop variable `r` is the single release, so `rels` reads better. The Leila launch builds a local `exe` from `LeilaExe` only to pass it to `ProcessStartInfo`, so I'll pass `LeilaExe` directly. Nothing in the hashing or launching logic changes.

The same pass touches the related partial classes. Several of them have `cnf2`, `srcNone`, `downloadUrl2` and a `_2` discard. Others have `navigable`, `invite` and `overlayClearedDefault`, and one more local is only returned right after it's assigned. In the NVIDIA settings code, the tuple element `Desired` actually holds the default value, so it should be `Default`, with the comments that mention it updated to match. None of these touch behaviour; they only make the names say what the values are.

I'm choosing renames and deletions over anything bigger, such as merging the near-identical Leila, NVIDIA and ReVIctory pickers into one helper. A merge would change structure and is worth doing separately. To test, I'd open each picker with at least two releases and click the non-first button. It must install that release's tag and URL, not the last one in the list. Each tooltip should show its own tag, and only the matching release should carry "(installed)". Beyond that, the Leila download should still pass or fail the hash check as before, and saving FoxHound settings should still keep keys the page doesn't show.